Several test classes (single-player, scoring, computer and board tests) each carry their own identical private helper that builds a fresh test host and presses the single-player start button. Whenever the way a started game is set up changes, every copy has to be edited and kept in step. I want the "host with a single-player game already started" setup to live in one shared place that every test class uses. The test behaviour should stay exactly the same.

Right now each of these test classes defines a static Started() that creates a Host, runs "press Game StartSinglePlayer" and returns it. Tests then wrap that in a using block so the host gets disposed. The four copies are word for word the same. That is plain duplication, and it already decides what "a started game" means for a large part of the suite. Nothing is broken yet, but the copies will drift the first time someone tweaks the setup in only one class.

The natural home for this is Host itself, because Host already owns scene setup (its constructor calls Program.Start()) and exposes Run, Game and the other helpers the tests use. So I'll add a public static Started() factory on Host with the same body and a short doc comment. I'll delete the private copy in each test class and call Host.Started() at every site. I'm choosing a static factory over a constructor flag or a shared base test class. A flag would make plain new Host() calls harder to read. A base class would force an inheritance relationship on xUnit test classes just to share one method. The factory keeps the using pattern and the disposal semantics unchanged, since it still returns an undisposed Host owned by the caller.

This is a pure refactor, so no new test is needed. The existing suites are the check: every test that used the local helper should behave identically after the switch. I should also look for other test files with the same private helper so none are left behind.